The receive handlers in AP4B and the other device forms still point their UI refresh at `RecieveRefresh`. That name no longer matches the method that writes to `TextBoxRecieve`. The references need to follow the renamed refresh method so the project builds and the received hex data keeps showing up in the text box.

In AP4B, each receive branch builds a hex string from the received bytes, formatting each one with "{0:X2} ". It then calls `TextBoxRecieve.Invoke` with a `RecieveRefreshMethodDelegate` bound to `RecieveRefresh`. `Invoke` hands the string to the UI thread and waits until the refresh has run there. The refresh method is now called `RecieveRefreshMethod`, probably to match its delegate type, so the old `AddressOf` target no longer lines up. I could keep a thin `RecieveRefresh` wrapper, but that leaves two names for one job. Retargeting every call site is cleaner.

AP4B is not the only form affected. DUL24X_V3, HP08, YX0024, AG3C_harmonic and ZP08 use the same pattern across several branches, so all of them change together. I'll still search the project for any leftover `RecieveRefresh` reference. The call sites pass their argument in two ways: some wrap it as `New Object() {MyString}`, others pass the string directly. `Invoke` accepts both, so I won't touch the argument form. A check should confirm that everything compiles and that each receive branch still writes its hex dump into `TextBoxRecieve` on the UI thread.